Building columns from NetSuite custom field records gives wrong or missing column names, and it fails when reading the field's type. The field type is also wrongly mapped for decimal fields. Columns should carry the field's visible label and the correct data type, so custom fields load properly.

Right now the Field constructor reads the "name" and "type" properties off the Record through Utils.GetProperty. The customization field records use "label" for the display name and "fieldType" for the CustomizationFieldType, as the code that builds a CustomRecordCustomField with label and fieldType suggests. The cast to CustomizationFieldType throws when that property is null or of another type, so I read "fieldType" and update the comment to match. The switch also needs the real member name. The enum members elsewhere are being moved to the underscore-prefixed names, such as _checkBox, _date and _decimalNumber, so _decimal becomes _decimalNumber.

I keep the cast instead of adding a null fallback, because a silent default to DT_WSTR would hide a bad record. A test should build a custom field record with a label, internalId and fieldType _decimalNumber. It should check that name equals the label and dataType is DT_DECIMAL. It should also check that _integerNumber still maps to DT_I4.